In CRM customer search, a new customer created with the "yeni" form and saved is stored as cari type 2. After pressing "yenile" it still does not appear in the list. Only a record whose type is set to 1 by hand shows up. Users expect a customer they just created there to be findable in that same list. The list should include customers saved from this form without any extra type juggling.

The J71 test shows the current behaviour. A customer saved from the CRM search form without touching the type ends up in the "cari" store with caritur 2 and a generated kod, and the tab closes. To get a customer onto the list, the test opens a second form, types 1 into the "cariTuru" field and saves "Ege Tekstil". After "yenile" that one appears, and the test asserts that "Mavi Gıda" (type 2) does not. So the search list's query probably admits only type 1, while the new-customer form saves type 2 by default. Forcing users to pick type 1 by hand is the gap. The list, not the save, is what I mean to change. The stored caritur of 2 is still asserted and does not change. The listing query (its cari type filter) is what needs a look and a widening so those records show. Whether the "cariTuru" input stays on the form is a separate question I still need to check.

For the test, I keep the name-required part and the check that a save stores caritur 2 and a kod and closes back to a single tab. I drop the type-1 detour. I then refresh the list and wait until a cell reads "Mavi Gıda", so the test proves that a customer saved from this form is listed. The test name should change to say so. Other tests that rely on type-2 records being hidden from this list may need revisiting.